The in/out traffic reports crash with a null reference error when a report has fewer than six overtime pay groups, or when any of the six overtime columns has no group id in its Tag. This happens in both the per-line overtime and the summary totals. A column without a group should simply stay unmatched and the report should still render. Columns that do have a group id must behave exactly as they do now. This matters because a missing group should not stop an employee's traffic report from printing. The same fix is needed in every report variant that uses this pattern.

Both the totals method and GetOverTime read six field Tags, Sum_Total_Ov_1..6 and Ov_1..6, at the start, and call ToString() on each. Each Tag is meant to hold a GroupPay_Id as text, which is probably set by GetOverTimeDesc. Rows are matched to columns by comparing that text with column 1 of the totals array. If any one Tag is null, ToString() throws before any matching happens, so the whole method fails and not just the one column.

I'll read each Tag with Convert.ToString(object). It returns an empty string for null and otherwise gives the same text ToString() would. A Tag holding an id, whether it is a string or a number, keeps producing the same text, so existing matches don't change. One sibling file has a comment saying the numeric value must print exactly the same, and this keeps that true. I considered guarding each of the twelve reads with a null check, or making sure GetOverTimeDesc always fills all six Tags. The first adds noise to every variant. The second depends on a population order that I'd rather not rely on. A single conversion call is uniform and easy to apply across the report files.

The edge case to think about is the empty string. A null Tag now becomes "", and it would match a totals row whose column 1 is also empty. Real group ids are probably never empty, but the code that fills column 1 still needs a look. GetOverTime resets its columns to "-" before matching, so an unmatched column there should show a dash. I'm not asserting what an unmatched column shows in the totals method. The same twelve reads appear in several sibling report classes, and all of them need the same treatment. One of them spells it System.Convert, probably because Convert resolves differently there. The report files that aren't open yet also need checking for this pattern.

A test should run a report where only some Tags are set, for example three of the six, with the rest left null. It should confirm that both methods complete without throwing, that the set columns get the same values as before, and that the unset columns in GetOverTime show "-". A second case with all six Tags set should confirm that the output is unchanged.